When the history panel's undo removes the episode whose formula is open in the editor, the editor stays open on a row that no longer exists. A key typed next goes into that missing row and ends the program. An undo or redo that rebuilds the project should close the formula editor first, and leave no pending edit behind.

ExtractChronology rebuilds the project from the stored pack, then the tables, then the selections. It does nothing about an open formula editor, so editorActive and episodeWasEdited survive the rebuild. A test in this file, TheEditorTipWithNoCurrentCell, reproduces that state: it undoes under the open editor, finds CurrentCell null, and checks that the tips panel shows nothing when hovering the editor. That covered one symptom. A typed key still writes into a row that no longer exists. The tip code only guarded against a null CurrentCell, and adding the same kind of guard to every editor path would chase symptoms.

The fix is to close the editor at the start of ExtractChronology when editorActive is set. I clear episodeWasEdited so the edit is thrown away and not saved back, because its episode goes with the old project. Then I set Wmode to auxWindowModes.no. Once the editor closes, the hover-tip test describes a state that can no longer happen, so I drop it and remove the comment's mention of a return in the history. The null check itself stays.

A new test goes elsewhere and runs the real sequence. It inserts an episode, opens the editor, shows the history, clicks the up button, clicks where the editor was, and types a key. It asserts that editorActive is false and the device has no episodes.